The Titrator workflow setup disposes its old screens in two places before rebuilding them: the `forms` set during a rebuild and the three certificate screens at startup. Each place repeats its own null-skipping loop. The disposal should be written once and read the same wherever old screens are dropped, so that later changes to how screens are released cannot drift between the copies.

At present this class releases screens in two spots. Before `SetupScreens(screens)` overwrites the static `forms`, it loops over `forms` and calls `Dispose` on each non-null entry. At startup it does the same over a small array holding `_certModelSelection`, `_certEnd` and `_certData`, before `_certModelSelection` and `_certEnd` are recreated. Both loops are the same foreach with a null check. Null slots matter because a screen may never have been built, for example on the first run.

I will pull that loop into one private static helper taking a `Form[]` and call it from both sites. I am keeping it local to this class rather than creating a shared utility, because the Modular workflow gets the same private helper for its own two sites. This is a pure refactor: the same forms are disposed in the same order and nulls are still skipped. The helper takes an array and probably relies on `forms` being typed as `Form[]`, which is worth confirming. No new test is really needed. Existing tests that rebuild the workflow twice should keep passing unchanged.